The test project has grown several copies of the same small helpers across its test classes: one to create a named GameObject, one to set a private field by reflection, one to read such a field, and one to record messages of a given kind. Each class carries its own version, and some tests borrow the mini-game world's setter only for that purpose. The aim is for tests to use one shared copy of each helper, so the copies cannot drift apart, and for non-mini-game tests to stop leaning on mini-game scaffolding. Test behaviour must stay the same.

This class defines its own internal static Go(name, parent). It makes a GameObject and, if a parent is given, puts it under that parent's transform. It is nearly the same as the Child helper in the setup class and as the G.Go used by the mini-game tests. Every call site in this file passes only a name: "Save", "Loading", "Save2" and "Ear". So the parent branch never runs here, and a plain new GameObject(name) does exactly the same thing. I will remove the helper and construct the objects directly rather than move it somewhere shared, since this file has no need for a parent. Go is internal, though, so before deleting it I need to check that nothing else in the assembly calls it, and in particular what G resolves to in the mini-game file's G.Go("Item", tile).

The other duplication here is private-field writes. This file calls MiniGameWorld.Set on nextRewardDue in DailyRewardManager, on currentPlayTime and level in Player, and on highestPage in StoryBookDataManager. None of these tests is about a mini-game, so the dependency points the wrong way. The game-start scene helpers are the natural home for a field setter. I will switch these calls to Scenes.SetField, and do the same in the other files that use the mini-game setter or W.Set. The mini-game file will then reach the setter as GameStart.Scenes.SetField.

Other classes have the mirror-image problem. One test class has a private Field(target, name) that reads a non-public instance field by reflection and then casts the result at each call site. It should use a typed getter on MiniGameWorld instead, which removes the casts for the light controller's float level and for Player's lastInteractiveLocationTime dictionary. Two test classes also each keep an identical Record(MessageID) that registers a DontDestroyOnLoad listener and collects the messages. That one belongs as a protected static on the EngineTest base class, so every engine test inherits it. The setup class's Child and Add<T> also go, in favour of Scenes.Child and ScreenPrefabs.Add, which presumably do the same parenting and AddComponent work.

The edge cases are mostly about reflection. The shared setter has to find non-public instance fields the way the old one did, and assign values of several types: an int for currentPlayTime and level, a DateTime for nextRewardDue, a negative int for highestPage, bools for the billing flags, and component references for the mini-game fields. If its binding flags or lookup differ at all, a test will fail while resolving the field rather than on its assertion. For the getter, Get<float> has to unbox the stored float correctly. Get<Dictionary<int,int>> has to return the live dictionary and not a copy, because the cooldown test decrements an entry in place and expects that change to take effect.

Swapping Go for new GameObject changes no observable state. Those objects only serve as message senders or as the host of the MessageProbe listener, and no parent was ever set.

No new test is needed, since no product behaviour changes. The existing ones are the check. The rate-us modal flow has to still show once and not again. The level-up screen has to still read level 3. The daily chest has to still count down from the injected due time. The sleep and light-level and cooldown tests in the other class have to still pass with the typed getter, and EngineHost.Exceptions has to stay empty throughout. Beyond that, the work is done when the build compiles with no stray references to the removed helpers.